The loop that polls the transaction status for each row is hard to follow. The variable carrying the transaction ID is named as if it held a body. The response is split on a character built by an odd conversion. The status field is indexed with a redundant "+1-1" expression. Make this code readable without changing its behaviour.

Right now, for every row in rs the loop reads IDTRANSAC into cBOD and sends it with getTransactionStatus through GalteDor.SendCommand. If the send fails, an error box is shown and STATUS stays empty. Otherwise it reads the response, splits it with Convert.ToChar('\t'), and, when there is more than one field, passes cRETDAT[nRet+1-1] to GetStatus, where nRet comes from ArrayHelper.FirstIndex. Every one of these is a readability problem, not a logic bug. Convert.ToChar of a char literal gives back the same char, and nRet+1-1 equals nRet.

So the fix is a plain cleanup. I rename cBOD to cIDTRANSAC to match the column it holds. I split on the '\t' literal directly. I index with cRETDAT[nRet]. I am not touching the Length>1 guard or the FirstIndex call, since the goal is the same behaviour. Whether indexing at nRet itself is the right field is a separate question worth a look later. A test should confirm that for a given tab-separated response, STATUS comes out the same as before. It should also confirm that a response without a tab still leaves STATUS empty.